The upgrades panel shows each upgrade's level and next price, but its buy button does nothing. Pressing it should pay the next level's price and raise that upgrade's level. If coins are short, it should open the store. At the last level, it should do nothing.

The upgrades panel controller already refreshes its level and price texts and its localized names. It can also tell me the next level's price through NextPrice and each upgrade's stored level through Level. The missing piece is the action behind the button. I'll add a handler that takes the upgrade index. It reads NextPrice first and treats a negative price as "already at the last level", returning without sound or spending. If GeneralStats.coins is below the price, it sends the player to GameControl.instance.Store instead of failing silently. Otherwise it plays the button event, subtracts the price, and raises the level by one.

After a purchase, several views go stale. The coin display needs GameControl.RefreshCoins. The panel's own texts need Refresh. The notification markers, which probably depend on affordability, need RefreshNotified. A test should pin down that buying with 500 coins leaves 100, raises the level, and updates the level and price texts. It should also check the short-of-coins path.